In the view model that builds a service's schedule text, the locals dateText1 and dateText2 read like numbered throwaways and do not say that one holds the date range and the other the time range. They should say what they hold, so the code reads clearly, without changing what users see.

Today the schedule branch builds two strings. The first is "С … по …" from StartDate and EndDate in local short date format, or "Любая дата" when StartDate has no value. The second is "С … до …" from StartTime and EndTime, or "Любое время" when StartTime is null or empty. The two are joined into dateText. The names dateText1 and dateText2 carry no meaning, and a "1" and "2" next to dateText itself are easy to confuse. I'll rename them datesText and timesText, matching the names-that-say-what-they-hold cleanup going on in neighbouring view models. A wider reshuffle isn't needed for readability.

Behaviour must stay the same, and that includes the existing quirk noted in the comment: only StartDate is tested, so a missing EndDate still yields an empty second placeholder. I'm not fixing that here. A test should pin the composed output for each case. That means both dates present, StartDate missing, and StartTime empty, so the output is checked to be identical before and after.